When Form1 loads a bitmap, the padded row length can come out one 32-bit word too long. For example, a 313-pixel-wide 1-bit image gets 44 bytes per row instead of 40. The displayed image also fails to load on systems whose path separator is not a backslash, such as running under mono. Both need to work so Load runs through to recognition and the epilogue.

In the prologue, imgCp is meant to be the row width in whole 32-bit words. The existing comment says the intent is to keep the truncated quotient and add one for any remainder. But `BIH.biWidth * BitCount / 32` uses VB's floating-point division, and assigning the result to imgCp probably rounds it rather than truncating. For width 313 at 1 bit, 313/32 ≈ 9.78 rounds to 10. The Mod check then still sees a remainder and adds one, giving 11 words. I'm switching to integer division with `\`, which truncates to 9, so the Mod step brings it to 10. That matches the comment's own example and the 40-byte row. Wrapping the expression in Fix or Int would also work, but `\` states the intent directly. A width that divides evenly is unaffected, because the quotient is exact either way.

The image load builds its path with `& "\" &`. That only works with Windows separators, so I'm using IO.Path.Combine with the application directory and fname. Tests should assert that the 313×49 sample yields imgNp = 40. They should also check that the form shows the image and that a started program logs epilogue() while staying open.